The designer no longer compiles: in the driver printing code, the bare `Rect` used to lay out the label sheet and to describe each printed page now clashes with another type of that name. It should build again, and printed and previewed pages must stay exactly as they were.

`DriverPrinting` builds an off-screen sheet for each label. It wraps the label in a `Viewbox`, calls `Measure`, then `Arrange(new Rect(size))`, then `UpdateLayout`, because the sheet is never shown in a window. The paginator's `GetPage` returns a `DocumentPage` whose bleed box and content box are both `new Rect(_size)`. Other files are being changed in the same pass: core enum members are renamed and `System.IO` usings are made explicit. That probably changes which namespaces are in scope here. The unqualified `Rect` then becomes ambiguous, or resolves to something other than the WPF type.

I could add a `using Rect = System.Windows.Rect;` alias or drop whichever import brings in the rival type. Instead I write `System.Windows.Rect` at the three call sites. This file is the only place that needs it, the intent is plain where it is used, and other imports the file may rely on are left alone. Behaviour should not change. `Rect(Size)` still places the box at the origin with the sheet's size, so a check that the project builds and that a printed page's boxes still match the label size is what the tests should confirm. I still need to look for other bare `Rect` uses elsewhere in the designer.